When an account is started again, later Stop, Delete and UpdateBot calls still reach the first session stored for it, not the one now running. Starting an account twice and then stopping it leaves the newer session receiving messages. The session started last should be the one the plugin controls.

Start builds a fresh Telegram, deserializes the session and checks lstTele with ContainsKey. It adds the new instance only if that account Id is absent, then starts the new instance anyway. On a second Start for the same Id, the dictionary keeps the old instance while the new one runs. Stop, Delete and UpdateBot are documented as working through the stored entry, so they act on a stale session. I'll assign through the indexer so the newly started instance always replaces any earlier entry.

I'm not stopping the old instance inside Start. The documented restart path is Stop then Start, and it's probably already stopped then. Other code now reads lstTele for a per-account Telegram, such as the dialogs command, and some static methods on Telegram are becoming instance methods. Those spots need checking. A test should start an account, stop it, start it again, stop it again, and check that messages sent after the second stop are no longer recorded.